The activity summary builders for writing to and reading from a file copy `buffer.EncodingType` into a `FileEncodingType` local that is used once. This is needless clutter. Tidy the summary code so it reads directly from the binder, with the generated summary text left exactly as it is today.

In the write-to-file summary builder I cast `args.Binder` to `WriteToFileBinder`, then copy `buffer.EncodingType` into a local `value` well before it is needed. The only use of `value` is the `R.ActivitySDWriteToFileEncoding` format call, two appends later. Every other field (`DataToWrite`, `File`, `FileModify`, `ResultVariable`) is read straight from `buffer`, so the local is inconsistent as well as redundant. The read-from-file builder has the same pattern around `R.ActivitySDReadFromFileEncoding`, and I'll clean both up together.

The fix is to pass `buffer.EncodingType` directly to `string.Format`. The enum is boxed and formatted the same way either way, and the order of appends does not change, so the output stays identical. I'm not touching the null case of `buffer`, which stays as it is. A test should pin down that the summary string for a known binder, in both overwrite and non-overwrite modes, is unchanged, encoding name included.